The pile property code, and several other property providers in the McKM module, mark properties that need the property panel to refresh its list by passing a raw number cast to the attribute type: 0x00000010 in one place and 16 in others. The intent is invisible at the call site. A reader has to know that this bit means "refresh the list after change," and the hex and decimal spellings make it look like the files disagree. The ask is to express this intent by name everywhere, so the code reads clearly and stays consistent, with no change in runtime behaviour.

In the pile property provider, many property cases build a PilePropertyImpl, set browsable and read-only state, and then call SetExAttributes with (Pelvira.ExAttributesProperties)0x00000010. These include the shell flag and its H and hh dimensions, the length "pe_Len", the BOM mark, and others. The cases differ in their read-only logic. Some are always editable (-1). Some depend on m_isShell, bIsMetalPile, or whether m_CurrentViewType is ViewType.Front. The attribute value is the same cast in every one. The point is to have the panel rebuild the property list after the value changes, since other properties depend on these.

The trouble is readability and consistency, not behaviour. A bare cast of 0x10 says nothing about purpose. Other files in the module do the same thing but spell it as (ExAttributesProperties)16. One fence class even wraps it in a private constant, c_exAttrRefresh, that is still defined by a cast. So three spellings exist for one concept, and none of them says what it means. The Pelvira enum exposes a named member, RefreshListAfterChange. I will use that member directly at each call site in the pile code. I will also update the other providers and the fence constant so the whole module agrees.

I could add a local constant in the pile class, as the fence class does. That would only put one more name between the reader and the real enum member. The enum member is already short and self-describing, so I will use it inline. The fence class keeps its constant, but I will redefine it in terms of the enum member rather than the number. That keeps its call sites unchanged and removes the magic value.

Before relying on the name, I need to confirm in Pelvira that RefreshListAfterChange really has the value 0x10. The whole change only makes sense if it is a pure rename. If it had any other value, every refreshing property would silently stop refreshing the panel, or would pick up some other behaviour. I should also check that ExAttributesProperties is a flags enum, or at least that no call site combines this bit with other values. I will leave the read-only expressions, the browsable calls, and the comment about skipping the list during sync or template updates exactly as they are. None of that logic is touched.

I also want to search the rest of the module for any remaining (ExAttributesProperties)16, 0x10 or 0x00000010 casts passed to SetExAttributes. Leaving one behind would undercut the consistency goal. The hunks here cover the pile provider, the fence constant and one KmProp-based provider. Other property classes probably exist and need the same treatment.

For verification, compilation plus identical behaviour is the bar. A simple test can assert that Pelvira.ExAttributesProperties.RefreshListAfterChange equals (Pelvira.ExAttributesProperties)0x10. That pins the equivalence in case the enum ever changes. A broader check can build the properties for a sample pile, such as the shell, length and mark properties, and for a KmProp-based part. It should confirm that each returned property still reports the refresh attribute, along with its original read-only and browsable states. Manually, I will toggle the shell option in the panel and check that the H and hh properties still change read-only state. That shows the list still refreshes after the change.